When the cash-transfer service can't be reached, or its reply can't be read, the cash form fails silently. Saving a send does nothing, and the deposit/withdrawal report never opens, and the agent gets no message either way. I want each failure shown to the agent, with nothing sent and the form left as it was. Three smaller problems need fixing too:

- Printed receipt and report times use a 12-hour clock with no AM/PM, so morning and evening look the same. They should use a 24-hour clock.
- The row details label shows the client name twice. It should show the account followed by the name.
- The send-amount key filter looks at the wrong field.

Today the send path calls `api_Process("DeskBr_SendCash", ...)` inside a try whose catch is empty, with a second empty catch around the parse. The period report calls `api_Process("Get_tamTrans", ...)` and also ends in an empty `catch`. The comments in those places say outright that failures are swallowed. If the service is unreachable, the call probably throws and the catch eats it. The agent clicks Save or Print and nothing visible happens. The same swallowing sits around the grid setup for the day deposits, where a missing column name throws and vanishes.

I want each of those catches to show `ex.Message` in a `MessageBox`. I prefer that over pre-checking connectivity or mapping errors to `CLS_MessagBox` result codes. The exception already carries a useful reason, and the `"[]"` branch and the ResultCode messages keep working as they do now. This is the smallest change that makes the failure visible without reshaping the flow. The comments that promise silent swallowing need rewording so they match.

The timestamps are a separate, plain bug. `Date_print` in the report and `P_DateTime` on the receipt use `hh`, so 15:30 prints as 03:30 with no marker. Switching to `HH` fixes it. The tests that build their expected strings with `hh` must switch as well, or they only pass between 01:00 and 12:59. They compare against both a before and an after reading so that crossing a minute boundary doesn't fail them. That stays as it is.

The details label on the withdrawal grid concatenates `CLIENT_NAME` with itself. The first part should be `CLIENT_ACC`, and the deposit grid's `E_Label_Details` needs the same correction. The send-amount key handler passes `E_Text_Amount.Text` to `E_SendKeys` while it is filtering `text_amount`. It should pass `text_amount`, and the comment that describes the wrong field can go.

For tests, the existing row-click tests assert only that the label starts with the name. That passes for the duplicated-name bug too. I'll tighten them to exact equality with the account, a space and the name, for example "7001001 " followed by the name. That pins both the order and the single occurrence.

For the unreachable case, I need a way to point the app at a dead endpoint. I'll pull the reflection that sets `ApiUrl` on the settings into a small helper. On top of it goes a wrapper that sets a closed local port, runs the body, and restores the real server URL in a `finally` so a failure can't leak into later tests.

The new test fills a send and then clicks Save and invokes `button_Print_Rpt_Click`, both while the service is down. It asserts:
- exactly two non-blank dialogs appear;
- the sent count is unchanged;
- `REMIT_CODE` is still empty;
- Save is still enabled;
- no `Form_Report_View` is open.

The count of two matters. It shows that each failure surfaces exactly once, rather than nesting into a double message from the inner and outer catches.